Several UI scripts keep state in cryptic short-named fields and locals. One example is the tutorial's arrow-delay timer, called `at`. Others are `a`/`b`, `r0`, `videoT0`, `hc` and `baitsv`. Readers cannot tell what these hold without tracing every use. They should get descriptive names, and behaviour must stay exactly the same.

In TutorialManager, the float `at` is set to 0 when the step screen activates after the delay. It is then increased by Time.unscaledDeltaTime every frame, and compared against arrowDelay to decide when to show step.arrow. So it measures how long the current step's arrow has been waiting. I'm renaming it `arrowTime` to make that clear. `time`, which tracks the pre-step delay, stays as is. This is purely a rename. The reset point, the strict `>` comparison and the `!step.arrow.activeSelf` guard all stay untouched.

The same cleanup covers other scripts. In Transition, `a`/`b` become previous/current, which also removes the `Transition.b` qualification needed because a parameter shadows the field. In RouletteScreen, `r0`/`videoT0` become startRotation/lastVideoTime. In MapScreen, `hc`/`baitsv` become showCabins/showBaits. Every use must be updated together, including the qualified instance access `r.r0`. Since nothing changes logically, a compile plus a quick play-through of a tutorial step, where the arrow still appears after arrowDelay, is enough to pin it down.